The PfsCtrl code is littered with casts that do nothing, such as casting a stream's PfsStream to pfslib.Block before calling ChangeGroup. There are also unused locals and stray semicolons. Clean these out so the code reads plainly, without changing behaviour.

In this file, renaming a group and EmphasizeStream both call ChangeGroup through `((pfslib.Block)_stream.PfsStream)`. Elsewhere in the project the same cast is applied before AttachTo, MapAdsContext and m_ModelName. The pattern suggests PfsStream's type already exposes these members, probably through inheritance from pfslib.Block, so the cast adds noise without changing what gets called. I want to confirm that on PfsStream's declared type before I drop the cast.

The focus handler for the group list TextBox stores GroupList.SelectedItem in a local called `obj` and never uses it. I'll delete it. Sibling files get the same kind of cleanup: redundant IInputElement and GroupObj casts, a dead local, and doubled semicolons after Flush. One thing still needs a look. The AttachTo(null) call in the annotation code loses its typed-null cast, so I have to check it doesn't become ambiguous between overloads. A test should confirm that renaming a group and emphasizing a stream still return the same chgtags, and that tagged blocks update.